The grade editing code in the class info view model no longer builds against the shared HTTP request models. The grade status enum and the grade list models have been consolidated, and the old GradeLevelInfo namespace and the English status member names are gone. Renaming a grade should keep working: on success, on a duplicate name, and on a name that breaks the ending rule.

When the rename window returns, the view model reads the server's reply as E_AddGrade_Status. It compares against Success, Repeat and Error, and imports Quabetor.HttpRequest.Models.GradeLevelInfo. The enum now uses members named for what they mean: 添加成功, 名称重复 and 必须以班结尾. The new tests use these same names through the shared models, so the old names and that import probably no longer resolve. I map each branch one to one. Success updates model.GradeName, Repeat shows the "年级名称重复" message, and Error becomes the "must end with 班" case the existing comment already describes. I drop the stale using rather than keep an alias, because the enum and GradeListModel are probably reachable through the namespaces already imported. That still needs a check once it compiles. The teacher info views drop their DepartmentInfo and YearInfo imports in the same way.

The behaviour of each branch stays the same. This is only a rename. A test should pin down that AddGradeHandler returns 添加成功 for a fresh name ending in 班, that it returns 名称重复 for a repeat, and that a name not ending in 班 yields the third status.